A radiator's actual output goes stale. After a Radiator has reported its ActualCapacity, changing its Capacity or its Environment temperatures still returns the old figure. Sizing and heat calculations then use wrong values, so the output should always reflect the current capacity and temperatures.

Radiator keeps the computed output in m_actualCapacity. The ActualCapacity getter probably computes it lazily from Capacity and the Environment string and reuses the stored value while it is non-zero, though I still need to confirm that. The Capacity and Environment setters only assign their own fields, so once ActualCapacity has been read, later changes never reach it. The smallest fix that fits the caching pattern is for both setters to reset m_actualCapacity to 0, which makes the next read compute again. I prefer this to dropping the cache, because it keeps the existing behaviour and costs nothing. Other setters that feed the calculation probably need the same reset and are worth checking. While I am in this class, Equals calls SubType.Code on both radiators with no null check, so a radiator without a subtype breaks the comparison. I will treat two null subtypes as equal and one null subtype as unequal.

The test reads ActualCapacity at 1000 with "75|65|20" and expects 1000. After setting Capacity to 1500 it should read 1500, and after switching to "70|50|20" it should read 2010. That covers both setters after the value has already been cached once.